Reopening the daily bonus panel from the menu button after midnight pays coins for the stored day again, even though that day was already collected. The panel should only show saved progress; coins should come only when the displayed day is the one due today.

`DailyBonusManager.Init(day)` first marks every day up to `day` as "day_on". Then, whenever `DailyBonusDaysCurrent()` is non-negative, it calls `GameVar.SaveCoins(COINS[day])` and stamps `KEY_BONUS_DATE` with today. The guard only asks whether some bonus is due. It never checks that `day` is that due day. The button opens the panel with the stored day, and once the date has rolled over a bonus becomes due. The stored day then gets paid a second time and the date is stamped, which probably also swallows the real new day's reward.

I'd rather not add a separate show-only path or a flag for the button caller. Instead, I'll pay only when `day == DailyBonusDaysCurrent()`, so `Init` stays the single entry point. The automatic opening on entering the menu presumably passes the due day, so it still pays, and the existing assertion on `COINS[0]` should keep holding. The summary comment needs to say this.

The new test should start with 0 coins and bonus day 3 and wait for the menu. It then sets `KEY_BONUS_DATE` to yesterday and clicks `Menu/ButtonDailyBonus`. It asserts that the panel is active, that coins stay 0, and that `GetBonusCount()` is still 3.